The hero and defeat logic in GameManager is hard to follow because its names don't say what they do. Two unrelated methods share one overloaded name: one only checks whether a hero is the player's own, the other actually opens the defeat panel. The method that picks a hero's class has an unclear name, and the per-hero stat arrays it reads in the shared Static data have generic names that hide which is martial strength and which is intelligence. Give these descriptive names so the code is readable, with gameplay behaving exactly as before.

Today GameManager has two overloads of `EndPaneShow`. The one taking a `SetHero` returns true when the hero's `HeroName.text` equals `PlayerPrefs.GetString("YourName")` plus a trailing space. The parameterless one computes `yearnum - 184` and activates `endpanel`. In the battle code this reads as `if (EndPaneShow(whichSelected)) EndPaneShow();`, which looks like the panel is shown twice. The first overload is a predicate, "is this the player's hero", and the second is the defeat screen, so they get separate names: `IsYourHero` and `ShowEndPanel`. The other caller, the `myArmyNum < 0` branch, switches to `ShowEndPanel` as well.

`NiCaiWuY(int num)` returns "WuJiang" when `Static.HeroType[num] > Static.HeroType02[num]`. It probably returns the strategist type otherwise. It becomes `WuJiangOrMouShi`. The two arrays are clearly martial strength and intelligence, because `wujiangnum` returns whichever is larger. I'm renaming them `HeroWuLi` and `HeroZhiLi`. I considered leaving the arrays alone and only renaming the methods, but the comparison would stay opaque, so I'd rather fix the data names too. That means the field declarations in Static have to change. Any other script that reads `HeroType` or `HeroType02` also has to change, and I still need to search the project for those.

Because these are public methods on a MonoBehaviour, a Unity button or animation event might reference `EndPaneShow` by name through the inspector. Such a reference would silently break after the rename and won't show up as a compile error, so I have to check the scenes and prefabs. Both the `MakeAHero` and `MakeAThatHero` calls take the class method's result as an argument, so both call sites need updating. Everything is a pure rename: the strict `>` comparisons, the `3 * addnum` bonus, the name check with its trailing space, and the end-panel body all stay as they are.

A test should pin down that nothing changes. For a hero with higher martial strength, the type is "WuJiang" and the value is that strength. On a tie, `wujiangnum` still returns the intelligence value and the type check does not return "WuJiang". `IsYourHero` is true only for the player's name with the trailing space. The end panel still appears both when the player's hero is selected in that battle branch and when `myArmyNum` drops below zero.